The power bomb fuse's data and per-frame gameplay each sit in one sealed static class. Other parts of the fuse logic, which are being added in separate files, have no place in those classes. They should be able to extend both classes, keeping the fuse code together without one oversized file.

Right now SamusPowerBombFuseData holds the fast animation timer and the fast-animation counterpart of each fuse pose. SamusPowerBombFuse handles one frame of the fuse's gameplay: advancing the fuse and switching it to the fast animation once this bomb is the screen's last shot. Both are declared as plain static classes, so any related member has to live in this one file. The new fuse code going into other files needs to sit on these same types, which C# only allows if every declaration is partial.

I'm marking both classes partial and leaving their names, namespace and members as they are. That keeps current callers working, and it avoids forwarding through a second helper class. The other files must declare the classes as partial in the same namespace. Any part that gives an access modifier must agree on it, or the build fails. Nothing changes at runtime, so existing fuse tests should pass unchanged. Any new test should target the members that the other files add.